The guild war test checks that an attack spends two action points, but only while the player is still on the war's field. Nothing checks what happens when the player leaves the field and comes back, which is where a stale or reset count would show up. Spent points should stay spent across leaving and re-entering. They refill only over time, a point a minute. The test should prove that a player cannot get points back by simply walking out and in again.

Right now `NeighbouringTileIsTakenOnTheSecondAttack` runs two attacks. After each attack it clicks the result panel's `fieldButton`, waits for tile2 and asserts the label under `myInfo_`: "8/10" after the lost attack and "6/10" after the win. The `GuildBattleFieldManager` is taken once, before the loop, and the tile's `MetaData` is read through that cached reference. The count is never observed after the field is closed and opened again, so a reload that rebuilds the player's info from scratch would go unnoticed.

After the loss I want the test to leave the field through `GuildBattleFieldMain/backButton` and wait for the ready screen's `battlePanel/entranceButton`. It then clicks that button, waits for tile2 again and asserts "8/10" once more. I only do this on the losing pass, because the winning pass is the last thing the test does and "6/10" already covers the second spend. Leaving and re-entering probably rebuilds the field, and the manager singleton may be a new object afterwards. So I drop the cached `war` variable and ask `Monster.TManager<GuildBattleFieldManager>.Instance` for the tile right where it is read. Otherwise the tile owner and deck HP checks could end up reading a torn-down manager.

One edge case is regeneration. Points come back a point a minute, so "8/10" holds only if less than a minute of game time passes between the attack and the re-entry. The round trip is a handful of clicks and waits, so that should be fine, but it is worth keeping in mind if the host's clock ever runs fast. I also update the comment above the test so it states that spent points survive leaving and re-entering, and that they come back a point a minute.